The emoji font cache code has some clutter. There is an unused local grabbing Camera.main in the singleton lookup and a rect counter in the atlas drawing loop that nothing reads. The UV computation builds a bounds vector that is immediately overwritten, and its variable names are confusing. Clean this up so the code is easier to follow and produces no warnings, with identical atlas output.

Looking at the cache, the instance getter assigns Camera.main to a local that is never used afterward, which is only a stray property access. In the atlas draw loop, finalRects is incremented per texture but never read. The UV loop is the messier part. It first computes a Vector4 from pixel positions, curX and curY divided by vpWidth and vpHeight. It then computes the per-tile fractions cntColRow and cntRowRow and reassigns the same vector from column and row indices, so the first computation is dead. The tile-index form is what ends up in textureUVs[idx].

I'll drop the dead local and the counter. I'll also collapse the UV code into a single construction using uvTileWidth and uvTileHeight, keeping exactly the formula that was effectively stored: tile size times curXCol and curYRow, plus one tile for the far corner. I considered switching to the pixel-based form, but that would change behavior wherever the two disagree, for example if curX accumulates differently from curXCol times drawWidth. I'm not doing that here. The curX, curMaxH and idx bookkeeping stays as is. Other uses of textureUVs still need a look, but their values shouldn't change. A test should compare the UVs for a small multi-row set of emojis before and after and expect them to be equal.